Two problems show up when UI actions run. First, if a workflow action's user parameters repeat an argument name the code also sets, such as a parameter named "Source" while a source object is present, the action does not fail the way other workflow errors do. Instead an unhandled exception escapes the action. That case should be shown and reported as an ordinary workflow failure. Second, every right-click builds a new context menu that is never released after it closes, so window handles and resources pile up over a session. The menu should be released once it closes, and clicking an item must still run that item.

Today the workflow branch builds `wfInArgs` before its `try` block. It adds "Source", then "UBIKObject", then each non-null user parameter, then "NameRule". `Dictionary.Add` throws `ArgumentException` on a repeated key, so a non-null user parameter named "Source", "UBIKObject" or "NameRule" blows up outside the `try` when that key is also set. The error-handling path after it never runs, and the caller gets a raw exception instead of a reported failure. The existing comment even says this happens before the try block.

The simplest fix is to move the whole argument-building block inside the `try`, so the repeated-key exception goes through the same handling as any other workflow error. The key order, the skipping of null values and the blank-XAML check all stay as they are. I also want to update the comment so it says the duplicate is reported as a failure. I could switch to the indexer so that later keys silently win, but that would hide a configuration mistake and change which value the workflow sees. Surfacing it fits better. I still need to look at the catch block to confirm it both shows the error and records the failure result the way I expect for this exception type.

For the context menu, a fresh `ContextMenuStrip` is created and shown at the mouse position each time and then simply dropped. I plan to dispose it in its `Closed` handler. Disposing directly in `Closed` is risky, because the strip can close before the clicked item's handler has run, and disposing the items first could lose the click. Posting `Dispose` with `menu.BeginInvoke` pushes it onto the message queue, so the item action runs first. The menu has been shown by then, so its handle exists and `BeginInvoke` is valid.

For tests, a workflow config whose user parameters include "Source" while a source is set should produce a reported failure rather than an escaping `ArgumentException`. A menu test should check that choosing an item still runs its action and that the strip ends up disposed after it closes. The related cleanups elsewhere are the same kind of work and go alongside this: disposing `Graphics`, the loaded `Image` and the exception dialog, and having `MouseActionEventArgs` actually store `Button`.